The DataOutput code has explicit casts that do nothing. In two places in this file, the argument to GetDerivedKeywordUsedAsParameter is cast to IDerivedKeywordRule. These casts add clutter and make readers wonder about type conversions that never happen. The calls should read plainly and behave the same.

In two places in this file, the code passes l_objDerivedKeywordRule to GetDerivedKeywordUsedAsParameter together with l_dtInUseDerivedKeyword, and each time it first casts the rule to IDerivedKeywordRule. If the variable is already declared as IDerivedKeywordRule, or as a type the parameter accepts without a cast, the cast changes neither overload resolution nor runtime behaviour. It is only noise. Before I drop it, I still need to check how l_objDerivedKeywordRule is declared. If it turns out to be object or a base interface, removing the cast will not compile, or it could pick a different overload.

The same cleanup is running in neighbouring DataOutput files: redundant (IComponent) casts before LoadByKey, casts to the *Base interfaces on key setters, and (object)this passed to Result. I am keeping this file consistent with those. No new test is needed. A clean build plus the existing derived-keyword parameter paths should show that behaviour is unchanged.